The expiring-reservation warning dialog sets the same title ("ending period") and the same "expires in N minute(s)" message in two places, once for the extendable case and once for the non-extendable case. Both copies have to be edited together, or the two kinds of dialog start to read differently. The wording should be defined once and shared, with no change in what users see.

Today, when `_expiringReservationDialog` is null, the component creates an `AlertDialog.Builder`. Each branch of `canExtend` then calls `SetTitle` with `ending_period` and `SetMessage` with the `rentals_expireIn` string, followed by `expiresInMinutes` and the singular `minute` or plural `minutes` depending on whether the count equals 1. The two branches are copies of each other on that point. They only differ in their buttons. The extend branch adds an `opt_extend` neutral button that asks the presenter to continue and then drops the dialog. The other branch adds an `ok` neutral button that dismisses it. Keeping two copies of the message builder is how the two versions drift apart.

I will move the title and message calls above the `if`, before either branch runs, and leave only the button setup inside each branch. A helper method for the message would also work. With a single call site, though, that adds a name for no gain, and hoisting keeps the builder sequence easy to read. The builder only assembles the dialog later, so setting title and message before the buttons changes nothing. The singular/plural check stays exactly as it is. A test should build the dialog with `canExtend` true and false and check that both have the same title and message, for example with 1 and 5 minutes. It should also check that each still has its own neutral button.